On Linux, none of the app's "open in browser" actions work. Looking up a word in the online dictionary, opening an entry's encyclopedia or search page from the list, opening the online help, and downloading a newer version all do nothing or fail when they try to open the web page. Each of these should open the page in the user's default browser, the way they do on Windows. Without that, the help, lookup and upgrade features are useless on Linux.

Every browser action in ForQcmd hands a bare URL to System.Diagnostics.Process.Start. That covers the Google dictionary lookup, the Baidu search and Baike pages in the word-list handler, the help menu item, and the new-version download prompt. .NET Core does not shell-execute by default. On Linux, Process.Start with a single string treats the URL as an executable name, and that fails. In the list handler the failure is worse: an exception inside the Try falls to the Catch, which calls Process.Start the same way and throws again.

I could set UseShellExecute on a ProcessStartInfo. On Linux, though, that still needs a registered handler, and it would change the shape of every call site. Passing "xdg-open" as the program and the URL as its argument is direct, it uses the desktop's default browser, and it keeps each call a one-line edit. The URL strings stay exactly as they are, including the word taken from ListBoxLb and the uriLink.AbsoluteUri path that only opens http or https links after Uri.TryCreate. The same swap has to happen in the help menu handler and in the upgrade prompt. Other Process.Start calls elsewhere probably need a look too.

Tests should run with a stub xdg-open on PATH that writes its arguments to the file named by STUB_LOG. One test picks a 成语 entry that has no address, clicks the show label, and waits for the log to contain "xdg-open" followed by the Baidu search URL for 一马当先. Another test sets bolNet to True, clicks the help menu, checks that the log contains the help page URL, and then restores bolNet.